The backend service code is hard to read. Locals with names like `obj`, `obj2`, `x`, `id`, `idA` and `jObject3` say nothing about what they hold. One comment on the plaque list parsing describes how a missing "id" is handled, and it may no longer match the mapping. I want meaningful names and accurate comments so the code is easier to maintain, with no change in behaviour.

In this file, the two Account lookups build an expression-tree filter. One filters on "identifiant" and the other on "email", and each uses a parameter held in a variable named `idA` or `id`. Both names read as if they held an identifier value, but they are the Account lambda parameter. I will call both `account`. `Expression.Parameter(typeof(Account))` is created without a name, so renaming the C# variable leaves the lambda and the server-side filter exactly as they are. Each rename sits in its own method, so there is no clash. The comment above the `Plaque` projection says a row missing "id" throws on the int cast. Before I replace it with a general statement that absent fields become null, I still need to confirm in the Select body that the "id" field, like the others, really ends up null. Otherwise I would be writing a wrong comment.

The same cleanup applies to the sibling service files. Request bodies become `param`, API results become `response`, and table entities become `card`. A `JToken obj2` that is never read goes away, as does a one-use temp before a return, and catch blocks return `new List<Plaque>()` directly. Nothing here should change behaviour. Existing tests for these queries and API calls should pass unchanged, and ideally one test confirms that the identifiant and email filters still target the same columns.